The LandXml data library no longer builds against the domain and geometry API it now references. The shared LandXml extension helpers call a ppm scaling overload, a collinear-point filter, an alignment flag name, a measurement distance routine and feature item access that either changed shape or are not available. The HeXML 1.8 import also needs small checks on level corrections and a way to add validated items without supplying a data source. The library should compile again, keep its current behaviour wherever the API still offers an equivalent, and clearly fence off the code that cannot run yet.

Today the extension file is written against calls that do not resolve. `PPM.PPMToScale` is called with the geometric and atmospheric ppm as two separate arguments. `DistinctCollinear` is called as an extension method on point sequences, once on 3D strips and once on 2D-cast strips. The string-line alignment is tagged with `AlignmentFlags.IsStringLine`. The slope/vertical computation calls `measurement.CalculateSignedHorizontalAndVerticalDistance`. The property-dictionary helpers for V10 features read `feature.Items`. Each of these is probably a compile error against the current API.

Where an equivalent exists, I move to it and keep the meaning. `PPMToScale` now takes a collection of ppm values, so I pass both values as an array. The comment explains why this matters: the code divides by the combined scale and then multiplies by the atmospheric scale alone, which takes out only the geometric part. I still need to check that the array overload combines values the same way the two-argument form did, because otherwise that net effect changes quietly. `DistinctCollinear` becomes a static call on `ShapeUtils` with the same three tolerances. The cast to `IPoint2` and back to `IPoint3` in the 2D variant stays as it is. The flag becomes `AlignmentFlags.StringLine`.

Where nothing equivalent exists, I put the code behind the `OTHER_DOMAIN_VERSION` symbol instead of writing local substitutes. Substitutes would invent semantics I cannot verify, while guarding keeps the original logic readable and easy to bring back. The consequences have to be stated plainly. Without the distance call, `horizontalDistance` stays 0 and `slopeDistanceWithCorrection` is no longer overwritten with the signed vertical distance. The property and attribute dictionary helpers always fall through to `return null`, and `ToDictionaryExtend` on a V10 feature returns null too. Callers probably treat null as "no data", but that needs a look, and the zero horizontal distance needs a follow-up rather than being left as normal behaviour.

For HeXML 1.8 I add two small predicates on `HexagonLandXMLSurveyLevelCorrection`. One reports `earthCurvatureSpecified`. The other is true when either `expansionCoeffSpecified` or `calibrationTemperatureSpecified` is set, so staff correction counts as present if either value is given. I also add `AddChecked` and `TryAddChecked` overloads for dictionaries and collections that take no data source. They reject a `Groupable` whose `IsValid` is false with an ArgumentException ("Illegal point object", parameter "value") and leave any data source untouched. Values that are not Groupable pass straight through. `TryAddChecked` skips silently when the key already exists. I need to make sure these generic forms do not clash with the existing data-source overloads during overload resolution, and that the `AddChecked` call inside `TryAddChecked` binds to the new three-parameter form.

The same clean-up reaches the import and export code. Scan properties that are not available get the same guard. `Resources` is now referenced as `Properties.Resources`, and `Feature` and `Boundary` are qualified with the V12 namespace to resolve ambiguity. The file-reference read moves to `fileRef.name`. Any remaining callers of the changed helpers still need a check.

Tests should cover the following. With known geometric and atmospheric ppm, the corrected slope distance should match removing only the geometric scale. A strip is rebuilt only when `DistinctCollinear` actually drops points, and the 3D path keeps 3D points. String-line alignments carry `StringLine`. `AddChecked` throws for an invalid Groupable and adds a valid one. `TryAddChecked` neither throws nor replaces on a duplicate key. The two level-correction predicates should be tested over each combination of their specified flags.